When someone saves a plate in the plate editor under the same name as a plate shipped with the program, both show up in the plate list as duplicates. The saved custom plate should take the place of the shipped plate of that name.

Today PlateLoader opens each plate file with UserPlate.Open, turns Probe-type plates into a ProbePlate, and simply appends the result to DebugPlates or to the main plates list. Nothing checks names, so a custom plate saved into CustomPlatesDirectory sits next to the shipped plate it was meant to override. That gives two entries with one name and no clear way to pick the user's version. I could skip a custom file when the name already exists, but that keeps the shipped plate, which is the wrong one. So before adding a plate, I remove any entry with the same Name from the list it is going into, then add it. The class summary also needs to say this.

This only works if the shipped directory is read before the custom one, and I still need to check the loop order. Because matching is per list, a Debug plate never pushes out a normal plate with the same name. Other cases: two files in one directory with the same name now collapse to the one read last, and if the empty plate holder is already in plates, a file with its name would replace it. A test should put a shipped and a custom plate with the same name in place and assert that exactly one entry loads and that it comes from the custom file. It should also check that a Debug plate and a normal plate with the same name both survive.